The client pages produce a steady stream of compiler warnings and analyzer hints about code that does nothing. Dialog results are assigned to locals that are never read. Casts convert arrays and lists to the IEnumerable they already implement. Lambdas are wrapped in explicit delegate constructions, exception variables go unused, and a string gets ToString called on it. All this noise hides warnings that matter. The pages should build cleanly of these particular warnings without any change in behaviour: dialogs, grids, paging and delete buttons must work exactly as before.

In the application-user page, AddClick and the edit handler both await DialogService.OpenAsync and store the result in a local named dialog that nothing reads. The comments beside them say the result is deliberately not inspected and the list is refetched however the dialog closed. So I can drop the assignment and keep the await. The await still matters, because the refetch has to wait for the dialog to close. The same pattern appears in the event map page, where the result of OpenAsync<ShowEvent> is discarded. In the TypeOfEvent and TypeOfAction pages, the catch blocks declare ex and never use it, so I reduce them to catching the type only. The handling inside those blocks stays the same.

The grid's PageSizeOptions is built with an explicit IEnumerable<int> cast on an int array. AddComponentParameter and AddAttribute take object, so the cast adds nothing: the same array instance reaches the component either way. The same holds for the markers list on the Google map. In the delete-button callback, EventCallback.Factory.Create<MouseEventArgs> is given new Func<Task>(...) explicitly. A bare lambda probably binds to the same Func<Task> overload, since it returns DeleteClick's Task and takes no arguments. I should confirm it does not pick a different overload. Each row's lambda still captures its own user, so the per-row behaviour is kept. In the event page, Split already yields strings, so calling ToString on element 0 is redundant, and long.Parse receives the same text.

I am not changing logic here, so the check is that the build shows these warnings gone and no new ones. Beyond that, I should check that paging sizes, add and edit refetch, map marker clicks and row delete all behave as before. Other pages probably use the same generated patterns and need the same treatment.